The form that sets up imported-value associations builds its combo lists and grid tables in a way that is hard to follow. The currency and price-list combos are filled through two names that point at the same list, which needed a comment to explain. Each association table keeps column variables that are never read. Anyone maintaining the form has to stop and work out whether the aliasing matters. The code should read plainly while doing exactly what it does now: the same entries in the same order, the same default picks and the same grid columns.

Right now the load code creates `lista`, adds the "no controlar" currency with Id -1, and then declares `listaMonedas = lista` before calling `AddRange(DatosGenerales.monedas)` on `lista`. It needs a comment to say that the two names refer to one instance, so that the AddRange also fills the list bound to `cmbMoneda`. The price lists follow the same pattern. `lista2` gets the "precios importados" entry with Id 0, `listaPrecios` is set to `lista2`, and the manual lists filtered by `Es_manual` go in through `listaPrecios`. In both cases the alias adds nothing. It only makes a reader check whether a copy was intended.

The association tables have a second kind of noise. Monedas, manejo de stock, tipos de impuestos internos and indicador pesable each build a DataTable with "valor importado", "id" as short and "nombre". Every `Columns.Add` result goes into `col`, `col2`, `col3`, `col6` and onward up to `col14`, and none of those variables is used afterwards. They suggest the columns get configured later when they don't, and they don't even raise compiler warnings for unused locals, because each one is assigned a method's result.

My plan is to use one well-named variable per list, `listaMonedas` and `listaPrecios`, created with `new` and filled directly. The binding to `cmbMoneda.DataSource = listaMonedas` and the later price-list binding stay as they are. I'm not replacing these with collection initializers or a LINQ `Prepend`/`Concat`. That would read fine, but it changes the shape more than needed, and the existing comments about the sentinel coming first, and so being the default pick, map naturally onto an explicit Add followed by AddRange. For the tables I keep the `Columns.Add` calls and simply drop the assignments. Column names, types and order must stay exactly the same, because the rows are added with positional object arrays and the grid formatting probably looks columns up by name.

The edge cases are the same before and after. If `DatosGenerales.monedas` or `listas_precio` were null, AddRange or Where would throw just as it does now. I'm not adding guards, because that would change behaviour. The -1 sentinel still fits the short "id" column, as the comment there says. The comment saying that a saved configuration id of 0 reselects the imported-prices entry still holds, because Id 0 stays first. The comment explaining the aliasing goes away, since there is nothing left to explain.

This is part of a wider renaming pass across the GUI forms. Other forms are losing meaningless names such as `story`, `search`, `contable`, `indent1`/`indent2`, `dtrc`, `articulos_afectados2` and `columnasDeList`, along with their own unused `DataColumn` locals. I'll leave those to their own edits. In this file I'll check that nothing else refers to `lista`, `lista2` or any of the `colN` names before removing them. They look like purely local variables, so probably nothing does.

A test should pin down that `cmbMoneda` shows "no controlar" (Id -1) first, then every entry of `DatosGenerales.monedas` in order. It should also check that the price-list combo shows "precios importados" (Id 0) first, then only lists whose `Es_manual` is true. For each of the four association tables it should assert the three columns in order, with types string, short and string. It should also check that the rows built from the existing association dictionaries come out the same as before.